The category configuration dock pane misbehaves when category layers are added or removed in quick succession. The add and remove handlers run asynchronously and can overlap, so their pending "layers without categories" lists get mixed up. Subscribers also receive the pane's live list rather than a fixed copy, so what they see can change after the event fires. Separately, when the edit-category-property view is closed, its view model is disposed while the view still points at it, and the UI is not told the view has gone. Each add or remove should be handled in order, publish a stable list, and leave no view bound to a disposed view model.

Both `OnCategoryLayerAdded` and `OnCategoryLayerRemoved` are `async void` event handlers. Each works on a shared instance list, `_addLayerInfos` or `_removeLayerUris`, and then publishes `AddLayerWithoutCategoriesEvent` or `RemoveLayerWithoutCategoriesEvent` with that same list object. Because these handlers are async, a second event can probably start while the first is suspended at an await. The two calls then read and change the same list at once. On top of that, handing the live list to the event means any later change by the pane shows up inside an event subscribers already received.

I need to serialise each handler, and a plain `lock` won't do because it cannot be held across an await. A `SemaphoreSlim(1, 1)` with `WaitAsync` works. I'll use one semaphore for adds and a separate one for removes: they touch different lists, and sharing one would block for no reason. The `WaitAsync` call goes before the `try`, so the `finally` only releases a semaphore that was actually acquired. Because the release is in `finally`, an exception that is caught and logged still frees the semaphore, and the next event is not stuck. For publishing, I'll pass a new `List<CategoryLayerInfo>` or `List<string>` copied from the field. Subscribers then get a snapshot that stays fixed whatever the pane does to its list later. Copying is cheap, because these lists hold one entry per pending layer.

In the dispose path, the code currently disposes the view model and then clears the backing field `_editCategoryPropertyView`. That skips the property setter, so bindings are probably never told, and for a moment the view still points at a disposed view model. I'll set the `EditCategoryPropertyView` property to null first, so the change goes through the setter and its notification, and then dispose `vm`. I should still check that the setter has no side effects that expect the view model to be alive.

For tests, I'd raise two add events back to back and check that the handlers run one after the other. I'd also check that each published list is a separate object whose contents do not change afterwards. The same applies to removes. For the edit view, a test should confirm that clearing it raises the property change before the view model is disposed.